The format classes in the model.format namespace refer to OutputField and Log by fully qualified names that do not match where those types actually live. The code spells them as hi2txt.wellano.hi2txt.model.format.OutputField and hi2txt.wellano.hi2txt.model.format.Log. OutputField, however, belongs to hi2txt.wellano.hi2txt.model, and Log belongs to hi2txt.wellano.hi2txt. Because of this mismatch the format code, including the "case" format, does not resolve these types and the project does not build. The goal is for every format class to reference these types where they really are, so the project compiles again. Behaviour and error messages should stay the same.

In the case format, loading the description reads the src, operator, dst and default attributes. It calls OutputField.loadFormats twice: once for the operator formats, which uses the "operator-format" tag, and once for the ordinary formats. If neither dst nor any format is present, it logs "case must have a dst or a format attribute". During evaluation, input and src are converted to BigInteger, and a FormatException is reported through Log.err. All of these calls use global:: paths under model.format. Since OutputField sits in model and Log sits at the hi2txt level, those paths point at nothing.

The smallest change that makes the code correct is to rewrite each fully qualified path to the real namespace and leave everything else alone. I could instead drop the qualification and depend on the enclosing namespace to resolve the names, since code in model.format can see model and hi2txt. I would rather keep the explicit global:: form. It matches the style of the surrounding code and cannot be captured by a same-named type closer in scope. The message strings and control flow stay exactly the same. The two loadFormats calls keep their different argument shapes, one with the extra "operator-format" tag and one without.

The same fix applies across the other format classes. That covers the FormatOperation field list and its iterators, the getValue calls, and the Log.err for integer conversion. In several places StringX is referenced without the global:: prefix. Inside the nested hi2txt.wellano.hi2txt namespace, a bare hi2txt. probably resolves to the inner namespace, so I will prefix those references as well. The short OutputField name used in local declarations still needs checking to confirm it resolves through a using directive or the parent namespace. A build of the whole solution is the real test. Beyond that, a case with neither dst nor format should still log the same error, and a non-integer src should still return false.